In the SyncroWeld TPS view, the field that holds whichever ListView raised the last click or selection event is named `myItem`. That reads as if it holds a single row, which misleads anyone following the selected-index and sub-item lookups. Give it a name that says it is a ListView, with no change in behaviour.

In this file, `myItem` is declared as a `ListView`. `listView1_Click` sets it from `sender` and reads `SelectedIndex` from it. `PositionEditField` uses it to fill `textBox1` from sub-item 1 of the selected row, and to place and size the box from `SelectedItem.Bounds` plus the control's `Location`. Code like `myItem.Items[myItem.SelectedIndex]` reads as an item indexing into its own items, which is confusing because `lvItem` is what actually holds a `ListViewItem`. Renaming the field to `myListView` makes each of those expressions read correctly.

The rename has to cover every place that uses the name. A separate `myItem` field of the ABB `ListView` type also exists in another file, in a different class. `listView1_SelectedIndexChanged` assigns it and reads sub-items per `Mode` (Standard, Seam, Manuell), and all of those uses change in the same step. Any other remaining references, such as in designer code, still need a look.

Behaviour stays exactly the same. A test should check that clicking a row still positions and fills the edit box, and that selection still loads the same fields in each mode.